The section comments in the ping marker visuals class carry step numbers that no longer match the code. While the marker is built, the numbers run 1, 2, 3, 4, 5, then 5 again for the player name, 7 for the title and 6 for the distance. Update starts its own count with an English "1." heading, and its later Russian "2." and "3." look like they belong to the build list. Readers are misled about order and structure. The comments should name each section without numbers that drift as code is edited. A few stale "new fields/options" notes in related files should also say what they describe.

When the marker UI is built, the code creates its child objects in a fixed order: the laser haze, the laser point, an optional creature ring with its target arrow, the off-screen direction arrow, then the optional player name, title and distance texts. Each block has a Russian heading comment with a step number. The numbers are wrong. "5." appears on both the direction arrow and the player name, the title is "7." and the distance after it is "6.". Update has the same trouble. It opens with an English "1. ACTIVE TARGET MATCHING" note, and further down the ring rotation and the creature arrow movement carry "2." and "3.". Someone skimming the file could easily take those for steps of the build list.

I think this happened the usual way: blocks were added, moved or made conditional, and nobody renumbered the comments. The numbers tell the reader nothing the code does not already say. The build order is simply the order of the statements. Several blocks sit behind conditions such as the creature category check, the reticle mode check, ShowPlayerName and ShowDistance, so a fixed sequence number does not really describe what runs anyway.

I could renumber everything correctly, but that only resets the same trap for the next edit. Dropping the numbers and keeping the descriptive text gives each block a label that stays true when blocks are reordered or new ones go in. I keep the Russian wording the headings already use, so the file's comment style does not shift. For the English heading at the top of Update, I remove it entirely. The comment right below it already explains why the target check runs before the timer. The heading's phrase about "dynamically hooking into active instance if synced" probably no longer adds anything accurate, so I do not want to keep or translate it.

Nearby files have comments of the same kind that have gone stale. In the network ping data, the TargetName and TargetLevel fields are introduced as "new fields" for showing details about the creature. "New" says nothing once the code has shipped, so the comment should just say these hold the marked creature's name and level. In the configuration, the options for colorizing map players, player map icon scale and map icon style sit under a heading about "new options of third-party mod plugins". That heading should say what the group is, which is player icons on the map. In the core targeting code, a line-of-sight comment ends with a parenthetical name that is misspelled and points at nothing useful. I drop the parenthetical. That comment's "4." belongs to a separate local sequence, and I have not checked it against its neighbours, so I leave it alone.

Every edit is to comment text only. No statement, condition, constant or object name changes, so runtime behavior stays exactly the same. That includes the child object names such as "LaserHaze", "CreatureRing" and "DistanceText", and the pulse and rotation math in Update. The only edge case that matters is editing a comment line without touching the code next to it, especially inside the conditional creature block.

There is nothing to test for behavior. What has to hold is that the project still compiles, and that a read-through of the marker construction and Update shows section labels with no leftover step numbers. The comments in the other files should now describe their fields and options instead of calling them new.